On the treasure-box screen, releasing the mouse or touch over the button that leads on can throw a null reference when there was no earlier press on toGame, so the scene never advances. A release like that should still lead on without errors. Separately, the selected-box index should not change just because a tag is looked up.

When a release reaches the branch that leads on, it calls buttonAnim.endAction() unconditionally. But buttonAnim is only assigned when a press lands on toGame. So a release with no earlier press there dereferences null. That exception aborts the rest of the branch, which includes reading shownOpening and picking the next scene. I'll guard the call with a null check rather than requiring a prior press, since leading on should still happen. The same pattern needs the same guard in toBossBattle, ToStage2, ToStage3 and tutorialBoard's skip branch. In openBord I'll also keep a non-null buttonAnim from taking over when pressedTag is "burst", so the burst branch is still reached.

setNum also writes selectedNum as a side effect, which makes it unsafe to call just to map a tag to an index. I'll have it only return num and assign selectedNum at the caller, right before opendImage[selectedNum] is activated. Any other callers of setNum probably relied on that side effect and still need a look. A test should release with no prior toGame press and check that the scene still advances without an exception.